PressEvent is not usable from Lua scripts. Reading ev.position, ev.screenPosition or ev.eventTypeId, printing the event, or assigning ev.position from a chunk does not work: the members are not found by name, and a write never reaches the event that managed code handed in. Scripts need to read all three members and print the event. They also need to assign position and have the change land on the managed PressEvent. screenPosition and eventTypeId stay read-only. The same breakage affects PostDoubleClickEvent, which should be fixed the same way.

The PressEvent glue registration is broken in how it builds the static table. Each block pushes a light userdata of 0 as the key, then a function, but only the __tostring block then calls SetTable(-3) straight away. So __tostring is stored under that light userdata key instead of its name, and the other blocks push more values before their SetTable(-3), so -3 is not the table for them. The position block is worse. It pushes the getter, then the setter, then the string "position" before a single SetTable(-3). At that point -3 is not the table at all: the setter ends up as a key and "position" as its value, set on the getter's slot. Leftover values also stay on the stack, so the final Pop(1) does not bring the stack back to where it started. A script lookup of position, screenPosition or eventTypeId therefore has nothing to find.

The property accessors have their own problem. Every wrapper declares __self as default and calls __self.CopyFrom(__ptr, 1), but it throws the result away. If CopyFrom returns the event rather than filling the receiver in place, and the intended fix suggests it does, then __self stays a default instance. Getters then read an empty event, and set_position writes into a throwaway. I will assign the result back (__self = __self.CopyFrom(__ptr, 1)) in every wrapper. The wrappers also use lowercase member names: position and screenPosition. I will switch them to the members the managed type exposes for scripts, Position and LuaScreenPosition, and will check that both exist with the types the glue pushes (Vector3 and Vector2).

For registration, I will key each entry by a string and give each key/value pair its own SetTable(-3). The keys are "__tostring", "get_position", "set_position", "get_eventTypeId" and "get_screenPosition". I could keep a single "position" entry carrying both functions, which is what the old code seems to have been aiming at. But SetTable stores exactly one value per key, so that layout cannot work. Separate get_/set_ entries match how the property dispatch probably resolves reads and writes, and I still need to confirm that in the lookup code. Read-only members simply get no set_ entry. __tostring has to use that exact metamethod name so printing works.

PostDoubleClickEvent's glue has the same pattern: discarded CopyFrom results, light userdata keys, and the setter and name pushed onto one SetTable. It needs the same treatment, including its Instance_Dispose entry, which should be keyed by "Dispose". A stale comment in its setter, which hedges on whether the write reaches the script's object, should be updated once the copy is assigned back.

The test needs a way to hand a managed object into a chunk. I will add optional parameters to the Run helper in the tests that push the object with its type code and bind it to the global ev. The test creates a PressEvent and runs a chunk that assigns ev.position = Vector3.New(3, 4, 0) and returns ev.position.x * 10 + ev.position.y. It should check that the chunk raises no error and returns 34, which proves set_position and get_position are both found and that the value round-trips. It should also check that the managed press.Position afterwards holds (3, 4), so a write that only lands on a local copy fails the test.